When the selected property parameter changes in the process state machine configuration, the code that resets the paired value parameter to a default for its kind no longer matches the current set of configuration parameter value kinds. Several of the kinds it handles now go by different names, so this code has to be brought in line. After the update, every value kind must still get the same default as before. Text and the enum or reference kinds reset to empty, numbers to zero, and booleans to false, so switching parameters never leaves a stale value behind.

Right now the switch on propertyParameterSelectedValue.ValueKind picks a default for valueParameter.Value. String clears it to null. Int sets "0" through 0.ToString(). Double uses 0.0.ToString(). Bool uses false.ToString(). Enum, GetMethod, CollectionGetMethod, SetMethod and CollectionSetMethod fall through together to null. The problem is that ConfigurationParameterValueKind now uses a different vocabulary. The members this code uses are String, Int, Bool, GetMethod, CollectionGetMethod and SetMethod. The enum now calls those kinds Text, Number, Boolean, UserDefinedEnum, UserDefinedReference and RawEnum. Double, Enum and CollectionSetMethod keep their names. Other code is being moved to matching names in the same pass, for example PropertyTypeKind.Text in the forms commands and TreeQueryDomainElementPropertyTypeKind.Text, Long and Boolean in the requirement query services. This switch has to follow the same rename.

I am keeping the switch and only swapping the member names, each arm keeping its body. An alternative would be to collapse everything that isn't numeric or boolean into one null-producing branch. But the explicit arms spell out which kinds are known, and that is worth keeping during a rename like this. Text keeps its own arm setting null, and Number stays next to Double with the "0" default.

The mapping I need to check closely is the grouped arm. UserDefinedEnum, UserDefinedReference and RawEnum replace GetMethod, CollectionGetMethod and SetMethod. They join Enum and CollectionSetMethod, all of which end in null. So the exact pairing inside that group has no effect on behaviour. What matters is that no kind drops out of the switch and that no numeric or boolean kind lands in the null group by mistake. Number is probably the old Int and Boolean the old Bool. I should confirm that against the enum definition before relying on it. I also still need to check what happens for kinds that no case covers, and whether any other switch on ConfigurationParameterValueKind elsewhere needs the same update.

A test should set up a parameter of each value kind and check the default it ends up with. Text should give null, Number "0", Double the result of 0.0.ToString(), and Boolean false.ToString(). Enum, UserDefinedEnum, UserDefinedReference, RawEnum and CollectionSetMethod should each give null. That fixes the behaviour to what it was before under the new names.